The opaque native C++ class wrappers in the `std` namespace, such as `MfBuffer`, `StdTextBuffer`, `aqa`, `aqc`, `aqe`, `aqg` and `aqi`, declare sequential layout with only a single eight-byte storage field. The managed size of each one therefore does not match the real size of the native object. Anything that allocates, copies or embeds these values gets the wrong amount of memory. The managed layouts should match the native object sizes exactly.

Each of these structs is marked `NativeCppClass` and carries only `private long _storage`. With plain `LayoutKind.Sequential`, the runtime sizes it from that one field. The native objects are larger: 32 bytes for `MfBuffer` and `StdTextBuffer`, 24 for `aqa`, 512 for `aqc`, 592 for both `aqe` and `aqg`, and 200 for `aqi`. Any stack slot, array element or embedded field built from these types is probably too small, so native code writing through a pointer to one can overrun adjacent memory.

I could pad each struct with extra fields, but the types are meant to stay opaque. Setting `Size` on the existing `StructLayout` attribute keeps the placeholder field and fixes the total size in one place. The same fix is needed across the other namespaces in the project, including `cadcam`, `galsaVo` and `misc`. In one case, `FunctionId` at 4 bytes, the eight-byte field has to go, because it would be larger than the declared size. Sizes below eight have to be checked the same way. Some neighbouring wrappers in this file keep the default layout, and whether they need sizes too still needs a look. A test should compare `Marshal.SizeOf` or `sizeof` for each type against the native size.